The shared internal contract for role and arcrole types only covers reference counting. Code that handles both kinds cannot read or set their common data generically: id, URI name, definitions, usedOn entries, owner schema and built-in status. Both implementations and the read-only views need one complete common contract.

Today AbstractRoleTypeInt declares only addReferenceCount and reduceReferenceCount, both returning RoleTypeInt. That covers lifetime bookkeeping and nothing about what role and arcrole types actually share. The new AbstractRoleTypeImpl base and the AbstractRoleTypeWrapper read-only view both implement this interface. They need it to describe the common surface: Builtin, Id, Name (the role or arcrole URI), OrgOwnerXMLSchema, OwnerXMLSchema, the addDefinition and addUsedOn overloads, hasUsedOn, and s_equals. Without that, the wrapper could not forward to a wrapped AbstractRoleTypeInt the way it does. I am dropping the reference-count methods from this interface. Their return type tied the "abstract" contract to the role-only RoleTypeInt, which makes no sense for arcroles.

Every caller of the old reference-count methods through this interface needs a look, because they probably have to move to a role-specific type. The public RoleType and ArcroleType interfaces gain matching members too. Tests should check that wrapper getters return the wrapped values and that every setter or add method throws NotSupportedException. They should also check that OwnerXMLSchema on a wrapper returns the schema view rather than the wrapped type's schema. Finally, they should check that s_equals unwraps wrappers before comparing.